In the tutorials box, the Back and Next buttons page the wrong way: Back moves forward through the tutorial pages and Next moves backward. Back should return to the previous page and Next should advance, so players can read the tutorial in order.

The first handler, the one the comment describes as Back, increments curIndex, and the other handler decrements it. Both clamp with Mathf.Clamp to 0..StartPoint.childCount-1. The slide target is startPos minus 1200*curIndex along x, so a higher index means a page further to the right. That makes Back show later pages and Next earlier ones. The existing comment calls this naming mismatch out instead of fixing it. The simplest fix is to swap the increment and decrement between the two handlers and rewrite the comment. I could instead rewire which button calls which method, but swapping in code keeps the method names truthful and avoids scene edits. That assumes both methods are hooked up to the buttons their names match, which I still need to check.

The clamp stays the same, so pressing Back on the first page or Next on the last still does nothing. The bCanUpdate guard is untouched. A test should press Next from page 0 and expect curIndex to become 1 and the target x to move by -1200. It should press Back at index 0 and expect the index to stay at 0. It should also confirm that Next at the last child stays clamped.